When a two-letter track's card is cleared, its export files named without the '_' pad (e.g. EMN0102.R26) stay on disk. The track listing accepts both the padded and unpadded names, so clearing should delete both. Otherwise stale exports survive the clear.

Right now DeletePTD2ExportFiles pads a two-letter trackID with '_' to get the three-character slot. It then globs each existing directory in ExportedFilesDirectory with "E{id}{MMdd}.*{yy}". For MN that pattern only matches EMN_0102.*26. Files named EMN0102.R26 and EMN0102.H26 are never matched. The listing still treats them as belonging to MN, so they probably make the track show up again after a clear.

I'll build a small set of IDs and glob once per ID. For a two-letter track the set holds the padded form and the bare form. For longer tracks it holds only the ID as given. I keep the padded pattern and add the bare one, because both spellings can exist side by side. Plain wildcards are used even though Directory.GetFiles has an optional-character pattern. A three-letter track is unaffected. The test should touch only unpadded R and H files for MN, click Clear, and assert that the track list and the export directory are both empty.